Creating a new building purpose (NamjenaZgrade) puts the object into the working-time collection (VrijemeRadaCollection) instead of NamjenaZgradeCollection. Calling Add on the purpose collection also tries to add it a second time. New purposes should appear exactly once, in their own collection.

The parameterless NamjenaZgrade constructor inserts a row, reads back the last inserted id, and then registers the object in VrijemeRadaCollection.Instance. That is the wrong collection; it looks like it was copied from the working-time class. The comments on the constructor and on NamjenaZgradeCollection.Add() even describe this behaviour. Then Add() wraps the new object in this.Add(...). Once I fix the constructor, that wrapper would insert the same instance into NamjenaZgradeCollection twice.

I am keeping self-registration in the constructor and pointing it at NamjenaZgradeCollection.Instance, because other callers probably rely on a bare new NamjenaZgrade() showing up in the collection. Add() then only constructs the object, and I update both comments to match. The NamjenaZgrade(int Id) overload is a separate path that I leave alone. A test should create a purpose through Add() and check that NamjenaZgradeCollection grows by exactly one, that it holds the new id once, and that VrijemeRadaCollection does not change.